Several test fixtures build a CharacterController body by hand, repeating the same center/height setup: the lift crate, the falling stone, enemies and the hero. This copy-paste risks the center drifting away from half the height. Bodies should be created one consistent way, standing on the object's pivot.

Right now the crate and the stone each add a CharacterController and set center to (0, 0.5, 0) and height to 1. The enemy and hero setups do the same with center (0, 1, 0), height 2 and radius 0.5. The rule is always the same: center.y is half the height, so the capsule's bottom sits on the pivot. I want one helper next to Obj that takes the object and a height, derives the center from it, and returns the controller for callers that still need it, such as the hero.

The crate and stone never set a radius explicitly. The enemy and hero set 0.5f, and the helper does not set it. I believe Unity's default CharacterController radius is 0.5, so nothing should change, but I should confirm that before relying on it. A test should check that each body has height H, center (0, H/2, 0) and radius 0.5.